In ProjectileBasic, several local variables have names that say nothing about their purpose: zero and zero2, num and num3, fphitBox and fphitBox2, fpbaseObject2, text, and flag. This makes the hitbox gizmo drawing, the terrain bounce probes and the Milla shield deflection hard to follow. The comments around them have to do all the explaining.

I want these locals to have names that describe what they hold, so the class reads clearly on its own. Nothing about behaviour, public members or serialized fields should change. This should match the naming cleanup going on in other classes.

ProjectileBasic has three spots where the local names get in the way. OnDrawGizmosSelected draws the hbTouch rectangle as four lines. It fills two Vector3 values named zero and zero2, which start as Vector3.zero but are really the start and end of each line. The terrain bounce block builds two copies of hbTouch into temporary FPHitBox values. One is a tall, thin probe whose hit flips velocity.y; the other is a wide, flat probe whose hit flips velocity.x. Each is wrapped in saving and restoring this.angle through num and num3. The MillaShield loop collects a new owner, faction and hit flag in fpbaseObject2, text and flag, and then applies them.

No logic is broken here. The cost is that a reader has to trace every assignment to learn what a variable means. The existing comments carry meaning that the names should carry. I plan to rename these locals to lineStart and lineEnd, savedAngle, tallProbe and flatProbe, and newOwner, newFaction and deflected. Those names match what the comments already describe.

I could go further. The gizmo code is four nearly identical line draws, and the same shape shows up elsewhere, for example PlantBlock's weakpoint gizmo. The two terrain probes also differ only in their box extents and which velocity axis they flip. Pulling those into helpers is tempting. However, it would change structure across files and raise the chance of a subtle slip in collision code. I will keep this a pure rename, in line with the wider sweep, so it is easy to review and cannot alter behaviour. A helper can come later as its own change.

There are a few details to keep intact. The two terrain probe blocks are sibling if-scopes, so both can use the name savedAngle without a clash. I will not merge them, because the second block's terrainDelay >= 0f check deliberately sees the -6 set by the first. The comment notes that FPHitBox is assigned by value, so tallProbe and flatProbe stay independent copies and hbTouch is left untouched. The chained assignments such as lineStart.y = (lineEnd.y = ...) keep their exact form. In the shield loop, the parentObject / parentBoss / parentShadow chain is exclusive, while the parentGeneric check runs after it and can override newOwner and newFaction. That order stays as it is. The loop variable fpbaseObject and the cast millaShield keep their names, since they already read fine.

This file needs nothing beyond the renames. Every renamed local is method-scoped, so no caller or serialized data depends on its name. The other classes in the same sweep get the same treatment. I will still check that the new names do not shadow any field of ProjectileBasic or FPBaseObject, such as a member called angle-like or owner-like.

A test should confirm that behaviour is identical. A projectile that touches terrain from above or below should have velocity.y negated and terrainDelay set to -6. One that touches a wall should have velocity.x negated. In both cases angle should be restored to its prior value. A projectile hitting a shield with an opposing faction should have both velocity components negated, and parentObject and faction should take the shield owner's values. When parentGeneric is set, it should win. The gizmo should still draw four lines at the hbTouch edges.